Several GUI and control sources carry explicit casts that do nothing, such as converting a value to a type it already has. They clutter the pixel/value conversion maths and other code and hide which conversions really matter. Remove them without changing any computed result.

In the pixel-position helper, the factor is computed as (double)nWidth / (double)dValueRange. The inverse helper computes (double)dValueRange / (double)nWidth. The name dValueRange suggests it is already a double, so its cast is probably redundant. Even if it were not, the other operand is cast to double, so the division stays floating-point either way. I keep the cast on nWidth because that is the operand that needs it, and I drop only the one on dValueRange. The arithmetic is unchanged. A zero range still gives an infinite factor, and a cube height of zero still divides by zero, as the comments already say. I am not trying to fix those here.

The same cleanup applies in the other files. It removes an upcast to EventArgs when the args are passed to m_ItemSaveLocation. It removes a cast of value to TreeNodeCollection, a cast of dwItemSpec to IntPtr, and an (Image) cast before the as Bitmap, which still yields null for non-Bitmap images. A test should confirm the conversions give identical values. For example, 30 px over a range of 200 should give 0.15 per unit, and the inverse should give about 6.67 units per pixel.